Two things go wrong in the updater's result reporting. Folders in the installed copy that the new version no longer ships are never listed among the extra items in the update report. And when the report cannot be uploaded to the server's response location, it is simply lost: the error is logged, but no copy stays on the machine. I want leftover folders in the installed copy to be reported as extras. I also want a report that fails to upload to be kept locally in the work folder's Files directory, so that no device's result silently disappears.

Extra folders are detected by collecting relative folder paths from SetupFilePath_Extracted into sourcefolderRelativePaths. Each target folder is then compared against that set. For a target folder that is not in the set, the code adds it to updateResult.ExtraFiles only when `!Directory.Exists(fullTargetFolderPath)`. That condition is backwards. The folder was found under targetPath, so it always exists, and nothing is ever reported. I am flipping the check so that a folder is recorded when it exists. The source set should come from exeDirectory, with its relative paths trimmed against exeDirectory, because that is the layout the comparison actually needs. Folders that match excludedNames are still filtered out either way. I need to check that exeDirectory holds the same tree the rest of the copy step uses, so that real folders don't suddenly show up as extras. The report keeps its current shape: files appear as relative names like "old.dll", and folders appear as full paths. The test should pin that shape exactly rather than tidy it up.

For the upload, uploadFile catches the exception, calls updateResult.AddError and logs it, then returns normally. The caller probably treats that as success and cleans up the local report. I could add a return value, but rethrowing after the error is recorded is simpler. The error still lands in the report, and the caller learns the upload failed. I still have to look at each call site of uploadFile. Callers that don't catch would now fail loudly instead of carrying on. The path that writes the report should keep the UpdateResult_*.json file in the work folder's Files directory when the upload throws.

The edge case is a run where nothing is offered. No rar is in LastVersion, but a report is still produced and uploaded. That path has to keep the file as well, not only the full-update path.

For tests, the installed copy gets an extra empty folder "oldlib". The successful-update test then expects ExtraFiles to equal "old.dll" followed by the full path of inst/oldlib, in that order. A new test blocks the upload by placing a plain file named UpdatesResponse under Updates/Acme, where a folder is expected, and runs with no rar offered. It asserts that exactly one UpdateResult_*.json remains in work/Files and that its DeviceName is Environment.MachineName.